The equipment status screen, GoeItemEquipStatus, still refers to the characteristic-info popup component and the input manager by their old Goe-prefixed type names. Those classes are being renamed across the project to the Briteren prefix, and the screen needs to follow. Otherwise the project stops compiling, or the screen keeps depending on types that are being retired. After the update, the screen should behave exactly as before. Touch drags should still rotate models, touch-up and touch-cancel should still be handled, and the characteristic popup should still be looked up on its prefab.

Right now GoeItemEquipStatus keeps its CharacteristicInfoScr field typed as GoeCharacteristicInfo. It fills that field with GetComponent<GoeCharacteristicInfo>() on the instantiated CharacteristicInfo object. If the component is missing, it destroys the object and returns. In OnEnable and OnDisable it subscribes and unsubscribes three handlers on the static events of GoeInputManager: inputTouchMoveDeltaEvent, inputTouchUpEvent and inputTouchCancelEvent. Both of these types are being renamed to BriterenCharacteristicInfo and BriterenInputManager. The sibling screens GoeGeneralCharacterInfo, GoeSlotScene2ItemPreView and GoePartyScene are moving to the new names at the same time, so this file has to do the same.

This is a pure rename. I'll change the field type, the GetComponent type argument, and the six event references, and leave all logic alone. I'm deliberately not renaming GoeItemEquipStatus itself, and I'm leaving the other members alone, such as the TweenPosition arrays and AvatarBG. The sibling files also keep their own Goe class names and only switch the types they depend on. The Japanese comment that still says GoeCharacteristicInfo is only a comment and doesn't affect the build. Adding a compatibility alias instead would just spread both names around.

The subscribe/unsubscribe pairs must name the same event on the same class. If OnEnable used the new manager while OnDisable still used the old one, a hidden screen would keep rotating models or moving the pool panel. I still need to check that the prefab assigned as CharacteristicInfo carries the renamed component script. If it doesn't, GetComponent returns null and the popup is silently destroyed. A test should confirm that the popup appears on the equip screen, and that drag input stops reaching the screen once it is disabled.